The store-request code is hard to follow. The update check turns its request into text through a method whose name says nothing about what it does. The window-restore call takes a bare integer for the show mode. Requests should read as clearly turning into the JSON the store expects, and window calls should say which show mode they use.

Right now the update check builds an UpdateRequest with App, MID and Version and then calls method_0 on it. That name is unclear, and nothing at the call site says the result is the JSON text passed to SendRequest for code 100. I want every request type to share one base with a single, plainly named Serialize that uses JsonConvert. That way update, licence, message, login and checkout requests all produce their text the same way, and this call site just asks for it by name. Responses get the matching treatment in their shared base. UpdateResponse still exposes Update, which is null when no update exists, so the check after SendRequest stays as it is.

ShowWindow takes a raw int, and callers pass magic numbers. I am switching the parameter to a small WindowShowStyle enum with SW_SHOWNORMAL = 1. Its value matches what the native call expects, so marshalling behaves the same. Every existing ShowWindow caller still needs a look, because an int argument will no longer compile.

Tests should pin down that Serialize emits the property names the store reads, such as "Mode":"R". They should also check that a JSON response round-trips into LicenseResponse, including the nested license fields and their dates.